The nameplate page no longer builds against the rest of the app. It still points at the old screen-width helper, a list control that is not in its layout, and converter type names that do not match what is defined. It also never connects to the app's shared device connection or the app-wide nameplate data. So it cannot receive device reads, show discovery progress or list already-paired devices. The page should compile cleanly and use the same device connection and nameplate state as the rest of the app. The serial list rows should keep their work-state colours and current-row marker.

Right now the constructor decides portrait layout from AppCode.ScreenWidth. It builds the row template on a control called listView and looks up two converters by resource key, casting them to ImpScheduleConverter and ImpCurrentConverter. The file also pulls in a long list of namespaces, such as ToolPath, Tool.ConvertCompany, Plugin.SharedTransitions and several MagicTablet.Common and That namespaces, that the page does not appear to need. The page holds no reference to a device, so nothing feeds it reads or discovery events. The pieces it should use are App.ScreenWidth, the lv_SerialList control, and the IMP-prefixed converters in MagicTablet.IMP.Page. The current-row converter is not defined yet, so I am adding it beside the schedule converter: it returns "◀" when IsCurrent is true and an empty string otherwise.

Instead of giving the page its own device object, I take App.DeviceControl, so the connection and bonded-device list are the ones the other views use. I subscribe to ReadCallback, DiscoveryStarted and DiscoveryFinished, and I hook DeviceControl.Free onto MemoryManager.ResourceFree so the connection is released when memory is cleaned up. Then I call LoadBondedDevices so paired devices are available straight away. The model comes from App.IMPNamePlateModel rather than a fresh instance, so state survives navigating away and back. BindingContext is set to the page so the XAML can bind to its properties. I still need to check that this partial class declares DeviceControl and model, and that the three handler methods exist with matching signatures. I also need to confirm that MemoryManager resolves through MagicTablet.Utils.

Ordering matters. InitializeComponent has to stay first, because the template lambda reads impScheduleConverter and impCurrentConverter from Resources. If a key is missing, the Resources indexer throws; if the value is not the expected converter type, the as-cast gives a null converter and the raw IsWork or IsCurrent value reaches the binding. Because the handlers go onto a shared, long-lived object, every construction of this page adds another subscription. I need to check how often the page is created and whether unsubscribing on disappearance is needed.

A test should build the page with App.DeviceControl and App.IMPNamePlateModel set. It should check that a row with IsCurrent true shows "◀" and a false row shows nothing, and that the IsWork colours come through the resource converter. It should also check that raising ReadCallback or the discovery events on the shared device reaches this page's handlers.